The action-scheduling queues charge and reserve capacity under resource type ids whose names no longer describe what they limit. Examples are DbUsagePercentage and ActionsInQueues here, and ThreadsForGpsMessageProcessing, SessionType and Device elsewhere. This makes resource accounting hard to read and configure. Each queue should draw on a clearly named resource that matches its real workload. Queue length should be counted under one shared queue-length resource.

DbQueueResourceManager reads the threshold of the DbUsagePercentage resource from a one-time resourceMonitor snapshot at construction. It uses that threshold to price work. Common processing costs 1 unit. Soft maintenance costs threshold − 1, so one common slot stays open. Hard maintenance costs the whole threshold, so it runs exclusively. Enqueueing costs 1 ActionsInQueues. The pricing logic is fine. The problem is the ids: they describe percentages and counters rather than the operations being limited.

I'll keep the arithmetic and only re-key it. The DB prices and the threshold lookup move to DbRelatedOperations. The enqueue price moves to ActionSchedulerQueueLength, which the other queues use for queueing price too. Aliasing the old ids would leave two names for one thing, so I'd rather rename them outright.

The lookup indexes the snapshot directly. The monitor therefore has to register DbRelatedOperations with a description carrying the threshold, or construction will probably fail. Resource registration and configuration keys probably need a look too. A test should build the manager against a monitor with a known DbRelatedOperations threshold. It should check that the common, soft and hard prices are 1, threshold − 1 and threshold, and that enqueue charges one ActionSchedulerQueueLength.